For the Food6 audit-time calculation, two process steps that share a group and select the same scope should count as one technology scope. Today they count as separate scopes, so the minimum audit time comes out too high. The group should determine the count, not the individual row.

The method that collects technology scope keys loops over the scope rows. For each row with at least one selected scope, it checks whether `techScopeKeys` already contains `row.Group`, but then it adds `row.ID`. Because the guard and the insert use different keys, the check never matches what was stored. Every selected row adds its own ID, so rows sharing a group are counted separately. The fix is to add `row.Group`, making the stored key match the guard. I keep the existing `Contains` check rather than switching to a set, since it works once the keys agree and leaves the returned collection type unchanged. It is probably worth checking whether other callers of this method expect row IDs instead of group keys.

The test should seed Food6 data and add two rows, P1a and P1b, both in group P1 with Scope1 selected. With 20 employees, it asserts that `CalcMinAuditTime` returns 1.25 for Food6, the value expected for a single technology scope.